The database layer wrongly gives up on reconnecting. Every restart of the connection counts against the reconnect limit, even when it succeeds. After enough restarts over a long session, the next dropped connection is rethrown at once instead of being retried.

Switching to the mirror server also builds a broken connection string: the old server is glued straight onto the password. That breaks both the switch itself and any later switch back.

Wanted: only failed reconnects since the last good open count toward the limit. Switching to the mirror should yield a working connection string that names the old server as the failover partner, so a second switch swaps them back.

Right now, the method that builds the mirror connection string (probably ReStartDB) ends by incrementing _numTryToConnect on every call, whether or not it succeeds. ReConnectToServer uses the same counter against MAX_TRY and rethrows once the count exceeds it. So a long-lived process that restarts the database routinely creeps toward the limit and then refuses to retry a real outage. Successful opens in the reconnect path, just before ReConnect.CloseReconnect, also leave the counter alone.

The counter should mean reconnects tried since the last open succeeded. So I will set it to zero where a connection is known to be open: at the end of the restart method and right after OpenConnection succeeds in the reconnect try block. Removing the counting from the restart method is not enough, because a successful reconnect still would not reset the counter, so failed attempts from separate outages would keep adding up. Resetting on success is what makes the limit measure consecutive failures. I will update the MAX_TRY summary to match.

The mirror string is a separate bug. The format puts {4} straight after the password, so the old server name becomes part of the password. It should be emitted as ";Failover Partner={4}". Then the mirror is the data source, the old server is its partner, and a second switch swaps them back.

A test should do three things. First, call the restart many times and check that ReConnectToServer still retries. Second, point at a dead data source with the real server as failover partner, restart, and assert that the string now has the real server as data source and the dead one as partner. Third, run a query to show the swapped connection works.